When the pre-cancel check on a GL voucher hits an error, it logs and shows the error but still returns "0". The cancel then goes ahead as if every restricted account were fine. If the check itself fails, the cancel should stop.

Today f_CheckDeleteVoucher returns "0" when cancelling leaves every restricted account non-negative. Otherwise it returns a message. The caller treats "0" as permission to proceed. In the catch block the method puts ex.Message into lblError and makes it red and visible. It then drops out to the final return "0", so a failed check reads the same as a passing one. That means a database or conversion error during validation still lets the cancel through. The fix is to return ex.Message from the catch. The caller already treats any value other than "0" as a block, so no new signal is needed.

The same pattern exists in the other f_CheckDeleteVoucher, which returns Ex.Message. Both summary comments need updating. A test should force an exception inside the check and assert that the returned value is the exception message, not "0". It should also assert that no archive or delete work follows. An edge case is an exception whose message is literally "0"; that is unlikely, but it would still pass.